When a Timer is created, the start callback never fires for handlers attached right after construction. Code that constructs a Timer and then sets TimerBgn misses the beginning of the timer. Handlers assigned immediately after the constructor returns should receive the start notification.

The constructor sets up timerInfo and waitTimer, then calls StartCoroutine(UpdateTimer()) on the CoroutineUtils singleton. A Unity coroutine runs synchronously up to its first yield when started. So UpdateTimer sets RemainTime from TotalTime and checks TimerBgn before the constructor has even returned. Any caller that writes `new Timer(...)` and only then assigns TimerBgn finds the delegate still null at that moment, and the start callback is lost. The existing comment already admits this.

The least invasive fix is to make the coroutine yield one frame before it does anything. Then callers have until the next frame to wire up handlers. I prefer this over moving the start out of the constructor or adding a separate Start call, because either of those would change how every caller uses the class. The cost is that RemainTime is set one frame later. Also, the whole schedule shifts by a frame, which probably matters little but is worth checking in callers that read timerInfo immediately. I will update the comment to match. A test should construct a Timer, assign TimerBgn afterwards, advance one frame, and assert the handler was called with RemainTime equal to TotalTime.